Some UI tests need to prove that no modal box appears. One example is removing the last group member, who is the leader: this should happen without an error message. Today the test helper that answers the next modal form cannot be called off. A test that expects no dialog cannot clean up after itself or check that nothing popped up.

Today Antworte creates a WinForms Timer with a 100 ms interval. On each tick it looks for the current modal form and passes it to the callback. It starts the timer and returns nothing. That works when a dialog is certain to come. In a negative test, though, I want the callback to set a flag and close the form, then assert the flag stayed false. The timer would then keep ticking into later steps of the test and could grab a dialog that belongs to a later step.

The smallest fix is to return the timer so the caller can Stop it. I prefer that to adding a separate "expect none" helper or a cancellation token. AntworteJa and the other wrappers that ignore the result keep working unchanged. The group-member test should call Antworte with a flag-setting callback, click BtnLöschen for the leader, then stop the timer. It should assert that no message came and that DgvSchützeInGruppe is empty.